The agent always talks to a hard-coded API address. The address is fixed in the constructor and again whenever UrlRegular is switched. So the agent cannot be pointed at a staging or local API without rebuilding it. We want an optional LINKCLIENTAGENT_API_URL environment variable that overrides the address when it is set. When it is unset, the agent should keep today's behaviour.

Right now the connection class builds its base URL from literals. The constructor picks a default and passes it to the RequestMethod it creates. The UrlRegular setter assigns "https://service.example" when the value is true and then writes strUrl straight into rq.BaseURL. Both paths have to honour the override, or toggling UrlRegular would silently point the agent back to the built-in host. I'll add one private static helper that reads the environment variable and returns the given default when the variable is null or empty. I'll call it in both places so the rule lives in one spot. I'm choosing an environment variable over a settings-file field because it needs no UI and no persisted state, and it can't leak into a user's saved configuration by accident.

Edge cases: a trailing slash on the override is trimmed so that request paths don't end up with a double slash. A set but empty variable counts as absent. Once the override is set, it wins over both branches of UrlRegular. A test should pin down the fallback when the variable is unset, the override plus slash trimming when it is set, and that rq.BaseURL still reflects the override after UrlRegular is set either way.